In the built main scene, the ball's collision circle can't be seen. The ball should show its collider circle through a renderer. That renderer should be marked as physics so the physics debug view can hide it, the same as other physics visuals. Right now there is no way to see or toggle the ball's collision shape while debugging.

BuildMain creates the Ball as a shared CHBounceShape. It adds a KABounceShapeInputController and a CircleCollider2D with radius 0.5, then the SpeedOrb node shown as a sphere, and then the five colour shapes. Nothing on the ball object draws the collider. The ball also carries no tag, so anything that filters objects by tag passes over it. My plan is to give the ball a SpriteRenderer to draw the collider circle and to tag the object "Physics". A physics debug toggle can then find the object by that tag and hide it. Tagging the ball's own GameObject, rather than a child, keeps the renderer next to the collider it represents.

Some things still need checking. The "Physics" tag has to exist in the project's tag manager, otherwise setting it throws. The sprite asset and its sizing against the 0.5 radius are probably assigned somewhere other than this builder, so the renderer may stay blank until then. I also need to confirm that tagging the whole ball doesn't cause the debug toggle to hide the shapes too. The comment above BuildMain should mention the new visual. A test should build the main scene and check that the Ball has tag "Physics", a SpriteRenderer and the CircleCollider2D.